The bandwidth sampling code is hard to trust when reading it. The per-tick calculation names the value taken from bytes sent "download" and the value taken from bytes received "upload", then swaps them back through a second pair of variables just before publishing. The method doing it is named as if it only computed download speed, though it produces both directions. The numbers reported today are correct; only the naming misleads. I want the calculation to read plainly, with each direction named after its own counter, and no behaviour change for anyone using the reported speeds or the connection events.

Right now `CalculateDownloadSpeed` reads `GetIPv4Statistics()` from the connected adapter and computes `downloadSpeed` from `BytesSent` minus `_bytesSent` and `uploadSpeed` from `BytesReceived` minus `_bytesReceived`, each divided by 1000. It then copies `downloadSpeed` into `currentUploadSpeed` and `uploadSpeed` into `currentDownloadSpeed` before building `CurrentSpeed`. The net result is right: `UploadSpeed` comes from bytes sent and `DownloadSpeed` from bytes received. The fault is only in the names, and the extra pair of variables exists just to undo that. Anyone fixing what looks like a bug would reverse the directions.

The simplest correction is to name each variable after the counter it comes from, so `uploadSpeed` comes from `BytesSent` and `downloadSpeed` from `BytesReceived`, and assign them straight into the `BandwidthSpeed` initializer. I rename the method to `CalculateBandwidthSpeed` because it produces both directions, and update `timer_Tick`, which calls it. Since it is private, that is probably the only caller, but I still need to search the project for other references. I leave the arithmetic, the order in which `_bytesReceived` and `_bytesSent` are stored, and the early return for a null adapter alone. The comment about the first tick covering every byte counted so far stays accurate.

While I am here I tidy the same kind of noise elsewhere. The event raisers copy `OnInternetConnectionStateChanged` and `OnDefaultIPAddressChanged` into a local `handler` before calling `handler?.Invoke`. The null-conditional operator already reads the delegate once, so invoking the field directly with `?.Invoke` behaves the same, including when a subscriber detaches at the same moment. Likewise `IsConnectedToTheInternet` stores `NetworkInterface.GetIsNetworkAvailable()` in a local that is used only once, so I inline it into the early return. The calls to `SetConnectedInterface()` keep their place after each event.

A test should fix the mapping: given statistics where sent and received differ, such as 250000 bytes sent and 0 received since the last sample, `UploadSpeed` should be 250 and `DownloadSpeed` 0, and the reverse case the opposite. It should also check that a null connected interface leaves `CurrentSpeed` unchanged. For the events, a test should confirm that each raiser still calls its subscribers with the right event args and does not throw when nobody has subscribed.